The data-entry code in the tree service no longer builds against the current model library. The data-type enumeration now uses short member names such as U8, I16, OS and VS. It no longer has the boolean, bit-string and time-of-day members. The oscilloscope data format's bit member is now Bit, and the service's overlap setting no longer compares directly with the overlap enum. I want this file to compile again. Value ranges, bit-index limits, bit-format detection and Ch1 overlap auto-ranging should behave as before for every type the model still defines.

In this file, two switches map an ObjectEntryDataType to numeric limits. The first gives the allowed value range: 0..255 for unsigned 8-bit, -128..127 for signed 8-bit, 0..65535 for the 16-bit and string-like group, and so on. The second gives the highest bit index through HighBitIndex with a byte count of 1, 2 or 4. IsBitFormatSelected compares _dataFormat with OscilloscopeDataFormat.Bits. The Ch1 overlap branch in the auto-range code compares _oscilloscopeService.OscilloscopeOverlap with OscilloscopeOverlap.Ch1. The two switches and IsBitFormatSelected refer to enum members by names the model has since changed, and the overlap comparison no longer compares directly, so the file fails to build.

The cause is the rename in the model library, not anything in this file's logic. The type names now read U8, I8, U16, I16, U32, I32, OS and VS, while REAL32 and DOMAIN keep their names. OscilloscopeDataFormat.Bits is now Bit. Other service files, such as the module-entry factory and the GetValueAsString formatter, are moving to the same names. I want this file to match them instead of adding alias members to the model, which would leave two spellings for each type.

The mapping itself is straightforward, but a few members no longer exist. BOOLEAN had its own case with range 0..1 and a bit-index limit of 0. BIT_STRING was grouped with the 16-bit types, and TIME_OF_DAY was grouped with the 32-bit types. The model no longer offers these members, so their cases must go. Those values will now reach each switch's default branch, and I still need to check what that branch does. If the model folds booleans into another type, such as U8, the range widens from 0..1 to 0..255. That counts as a behaviour change, and someone should confirm it is acceptable and not restore a special case under some other condition.

The overlap comparison needs a different fix. The service property probably no longer has the same OscilloscopeOverlap type this file uses. It could be an integer, or an enum with the same name in another namespace. The smallest fix is to cast the property to OscilloscopeOverlap before comparing it with Ch1. That only works if the underlying numeric values line up, so I need to check that Ch1 has the same value on both sides. Otherwise the Ch1 branch, which resets the auto range so the axis follows only the newest curve, would fire for the wrong mode or never fire. A shared type would be cleaner, but that belongs to the other project.

The file also needs a using directive for Microsoft.Extensions.DependencyInjection, probably because code elsewhere in it resolves services from the container and no longer gets that namespace through some other route. I have to confirm the package reference is present in this project.

Tests should pin down, for each remaining type, the min and max from the range switch and the max from the bit-index switch. U8 should give 0..255 and HighBitIndex(1), I16 should give -32768..32767, OS and DOMAIN should match U16, and VS and REAL32 should match U32. A test should check what a former boolean or time-of-day entry now resolves to. IsBitFormatSelected should be true only for OscilloscopeDataFormat.Bit. The Ch1 overlap path should still reset the axis range for each new curve and leave the other overlap modes untouched.